The image and image-set document data providers still name old adapter types that live in the DataPool assembly, which the viewer no longer relies on. Both should hand back the image viewer's own data adapter, so that anything asking a document for its adapter gets the one that renders the active image's views.

Right now McImageDocumentDataProvider's type-name string resolves to McDataAdapterMcImage in QuavoFen.Data.DataPool, and McSetDocumentDataProvider's resolves to McDataAdapterMcImageSet. The set test asserts that the DataAdapter is Null, probably because that string no longer resolves to a loadable type. The image-part test sidesteps the provider entirely by constructing New DataAdapter() itself, so it proves the rendering works but never checks that a document actually hands out that adapter.

I'll point both type-name strings at "QuavoFen.Viewers.Image.DataAdapter, QuavoFen.Viewers.Image". I'm keeping the assembly-qualified string rather than adding a compile-time reference, as the existing comments explain. Both providers then share one adapter type. In the joined test I'll capture the McWindow returned by OpenDocument and fill the DataSet through w.Document.DataProvider.DataAdapter, asserting it is a DataAdapter. That pins down both the resolution and the PNG written to ActiveFrame. The set test has to change from Null to IsType.